The "商品优惠政策" menu item never lets the user pick which goods to edit. It always opens the first saved rate policy, or, if no policy exists yet, a new one for the first goods in the list. Any other goods' preferential policy cannot be set or reviewed from the menu. The menu should ask for a goods code and open that goods' saved policy, or a new one for it. If the code doesn't exist, it should say so instead of opening anything. The code must be visible while typed, not masked like a password.

Today GetGoodsRatePolicy fetches page 1 with size 1 of the rate-policy list and takes its first row. When that is empty, it takes the first row of the goods list. If both are missing it shows "商品列表读取失败". The target is therefore whatever happens to sort first, and the user has no way to choose. The fix is to prompt for a code first and return null if the prompt is not OK. Then I trim the code and look it up in both lists with page size int.MaxValue, matching GoodsCode exactly. If neither list has it, I show "商品编号不存在:" plus the code and return null.

InputDialog already exists, but it hardcodes PasswordChar '*'. That suits passwords but not a goods code. I would rather not build a second dialog, so I give Show an optional passwordChar that defaults to '*', which leaves the existing callers unchanged. This caller passes '\0' to get plain text. Loading the full lists and filtering in memory is crude. Whether the BLL can filter by code still needs a look, but this keeps the change inside the menu factory.

The existing test that clicks every menu item now meets an input prompt from this one. It needs Ui.OnForm to answer "请输入商品编号:" with a real code such as YP001 so the walk still opens a form. A new test should type YP002 and YP003 and check that the detail's TxtGoodsCode shows the typed code. It then saves 按3% and 按5%, checks that the detail hides, and confirms YhRate values of 0.03 and 0.05 in the stored list. Reopening YP002 must show its saved policy. Entering NOSUCH must open nothing and raise the "does not exist" message.